The print and page-setup code in the layout display plugin has built up small pieces of clutter that make it harder to read and review. Calls to the unit converter cast an `esriUnits` value to `ESRI.ArcGIS.esriSystem.esriUnits`, which adds noise. Across related files there are also stray double semicolons, a repeated self-assignment, a duplicated null check, and temporary variables that are used only once. I want these cleaned up so the printing code is easier to follow. Printing, page sizing and unit conversion must behave exactly as they do today.

In this file, two places convert page units through the unit converter. The first builds `framepos` from the element envelope, converting `XMin`, `XMax`, `YMin` and `YMax` from `m_PageLayoutControl.Page.Units` to points. The second computes the custom paper `width` and `height` for `System.Drawing.Printing.PaperSize`. It converts to inches, multiplies by 100, and passes the result through `Convert.ToInt32`. Every call casts the target unit from `esriUnits.esriPoints` or `esriUnits.esriInches` to `ESRI.ArcGIS.esriSystem.esriUnits`. The cast on `YMax` also has odd spacing. A sibling file already calls `ConvertUnits` with a plain `esriUnits.esriPoints` and no cast. That suggests `esriUnits` here probably already resolves to the system enum, which would make the cast a no-op. I still need to check the using directives in this file. If `esriUnits` resolves to a different enum, dropping the cast breaks the build or changes which overload is chosen.

I am removing the redundant casts rather than adding a using alias or another qualifier. The plain form reads best and matches the code next to it. The numeric path stays the same, including the `* 100` scaling to hundredths of an inch that `PaperSize` expects and the conversion for each coordinate.

The same cleanup applies in the related files. I will drop the extra `;` after the envelope assignments and after setting `PageToPrinterMapping`. I will collapse `mPrintPageCount = mPrintPageCount = ...` into a single assignment. I will remove the repeated `printDocument != null` test. I will inline the `turn` and `Ratio` temporaries. I will also drop explicit casts to `int` and `short` where the argument already converts implicitly. For `PrintPageLayout` with `m_PapersCount`, whether removing `(short)` still compiles depends on how `m_PapersCount` is declared, so I need to check it. Widening `short` dpi to `int` in `Output` is harmless.

No behaviour should change, so tests only need to hold the existing results in place. They should check that a known envelope in page units converts to the same point coordinates as before. They should check that a custom page size produces the same `PaperSize` width and height in hundredths of an inch. A clean build is the main check that the casts really were redundant.